The data-mapper layer lacks several helpers the managers expect. Managers now build searches such as "the latest row that matches", "rows in a given year or month" and chains of joins where a later join hangs off an earlier one by alias. These need ready-made filter pieces on a column, a way to read a join's alias under the name the callers use, and shared alias names. Also, a join built without an explicit parent alias should refer to the reader's main table alias rather than to nothing, so the generated SQL names its parent unambiguously.

Today the column class can turn a value into a WHERE fragment through its convertor and build a SqlCe parameter, but nothing more. Managers that want the newest matching row, or rows in a given year or month, have to hand-build ORDER BY and DATEPART strings around the column name. JoinContainer exposes its alias only as Alias. All three of its constructors that I am touching start with parentAlias set to an empty string. So unless a caller sets a parent alias, the join is written against no alias at all, even though the reader names its main table with an alias of its own.

The main fix is the default parent alias. The reader's main table alias is DataAccessReader.PARENT_TABLE_ALIAS, and it is "tbl0". I put the same value in a constant on JoinContainer, DEFAULT_PARENT_ALIAS, and use it in the three constructors. I do not point at the reader's constant directly. It lives on a generic type, so JoinContainer, which is not generic, would have to pick some arbitrary type argument just to read it. The cost is two places that must agree. The doc comment names the reader constant so nobody changes one without the other. I also add the aliases the advance-people search gives its person, advance and advance-version joins (joinPAlias, joinSAValias, joinSAVValias), so that later joins can name them as parents. I add JoinAlias as a second getter for the same field. I do not rename Alias, because existing callers still use it.

On the column, ToSqlMax returns an ORDER BY on the column name with the DESC constant. Its comment says it must be the last filter, because the reader appends filters in order and anything after an ORDER BY would break the statement. With a top of 1 it yields the last matching row. ToSqlYear and ToSqlMonth produce an " AND DATEPART(...) = n" condition. That leading AND probably matches how the other filter strings are joined, but I should check it against what ToSqlWhere returns. The year and month are ints, so they go in without quoting. SQL Server Compact's support for DATEPART with YEAR and MONTH still needs a look.

Changing the default parent alias has a wide reach. Every join built through these constructors that relied on the empty alias now refers to "tbl0". I need to check how the reader builds the ON clause when the parent alias is empty versus set. I also need to check that no search relies on the join's parent being something other than the main table without setting that explicitly. Searches that chain joins must set the parent to the earlier join's alias. The new schema alias constants for the realised-values and contributions tables exist for that purpose.

Tests should check the exact text of ToSqlMax, ToSqlYear and ToSqlMonth for a known column name. They should check that each of the three constructors leaves the parent alias as "tbl0", and that JoinAlias returns the same value as Alias. A reader-level test with one join and no parent set should produce SQL whose ON clause names tbl0 and runs against a SqlCe database. Another test should use ToSqlMax with top 1 and return the row with the highest id.